Game tests that start a new game can fail or behave differently depending on which tests ran first. Static state from an earlier test survives the app restart, such as drinks still waiting to be handed out or an exit in progress. Each test should start from a clean game.

The StartGame helper already unhooks earlier GameScreens from MinigameHandler's static events through FinishUnhooking, and then starts the app and waits for MainPage. The app's statics outlive a start, which is why Globals.DiceSides stays 1. The same goes for anything else held in statics. If an earlier test left MinigameHandler.PreviousAssignedDrinks non-zero, the next game probably opens WaitingPage for those drinks. If it left Globals.IsExiting set, as an open ExitPage would, the new game probably behaves as though it is leaving.

I will reset both right after the unhooking and before Phone.Start, so no page of the new game can read the stale values. The alternative is to have each test tidy up after itself, but that breaks whenever a test fails partway, so the reset belongs in the shared start. I will extend the header comment to say what gets cleared. Any test that runs after one that exits or assigns drinks should now see a plain game with no WaitingPage and no exit in progress.